The spawning routines in gManager use throwaway joke names for their local variables. The random rotation component for each slow-motion mushroom is called `lol`, and both the spawned fly and the spawned luciole are held in a variable called `prout`. Anyone reading or maintaining these loops has to work out what each variable holds, and the names look unprofessional in a shared codebase. I want these locals to have descriptive names that say what they contain. Spawn positions, rotations, iTween motions and randomness must behave exactly as they do now.

Three spawning loops in gManager are involved. The first places `nbMush` copies of `mushSlomo`. Each copy gets a y of `(i*2)-3` and an x drawn from 8.2 to 8.6. Its rotation is a Quaternion built from the transform's local rotation x, y and w, plus a random z between 0.4 and 0.7, and that z is stored in a local called `lol`. The second loop instantiates `fly` at integer-ranged coordinates and keeps the result in `prout`. It picks a direction from 0 to 3 and applies one of four pingpong `iTween.MoveBy` hashes to `prout`. The third loop instantiates `luciole` into a local also named `prout` and gives it a vertical pingpong MoveBy.

Nothing here is functionally broken. The problem is readability. `lol` says nothing about the value being the z component of a rotation. `prout` is reused in two unrelated methods for two different kinds of object, so a reader skimming the iTween calls cannot tell what is being moved without scrolling back to the Instantiate line. These names make the direction branches harder to review, and the fly branches are already hard enough: directions 0 and 1 carry identical hashes, as the existing comment notes.

I'll rename in place. `lol` becomes `rotationZ`, because that is exactly the slot it fills in the Quaternion constructor. The fly local becomes `newFly` and the luciole local becomes `newLuciole`. Each name carries the prefab it was created from, which matches the field names `fly` and `luciole`. I considered a single generic name like `spawned` for both, but distinct names are clearer when someone is comparing the two methods. I also considered folding the duplicated direction branches or fixing the Quaternion construction, which builds a non-normalized quaternion from raw components. Either would change behaviour or at least invite debate, so both stay out of a pure rename. The same applies to the unused `direction` in the luciole loop and to `Random.Range(-3.0f, -4.0f)` having its bounds reversed. I'm leaving those untouched on purpose so this stays a zero-risk cleanup.

The edge cases are purely mechanical. Every occurrence of each old name inside its own scope must be replaced. In the fly loop that means the Instantiate assignment and all four `iTween.MoveBy` calls. In the luciole loop it means the assignment and its single MoveBy. A missed reference would fail to compile, so the compiler is a reliable backstop. Because the names are locals declared inside each loop body, there is no shadowing concern, and the new names don't collide with the fields `fly`, `luciole` or `mushSlomo`.

Since these are method locals, nothing outside this file can reference them. No serialized fields in the inspector change, and no scene or prefab data is affected. No other file needs updating. The call order of `Random.Range` stays identical, so the random sequence each loop draws is unchanged as well.

There is no meaningful unit test for a local rename. The check is that the project compiles and that a play-mode run spawns the same mushrooms, flies and lucioles with the same motion patterns as before. If play-mode tests exist, a useful one would seed `Random` and assert that spawn positions and rotations are identical before and after the rename.